A param group in the data validation service gets the "source data not found" flag when its scan list alias matches a background group alias. The flag is never cleared, so once the alias changes, stale flags linger. Groups that no longer match should lose it on the next run.

Right now, when scanListAliaseParamInformation is non-null and its Value is in backGroundGroupAliaseValues, a ValidationItem with Result NotFindSourceData is added to paramGroupInformation.ValidationItems. An Exists check guards against adding it twice. Nothing ever takes it away, and the comment even admits this class never removes the flag. A group that once matched keeps reporting missing source data after the alias is fixed. So I add an else branch that calls RemoveAll for items whose Result is NotFindSourceData. Each run then brings the flag in line with the current state.

This branch also fires when the alias info is null. That seems right, since a null alias can't match a background alias. I'm assuming no other code adds NotFindSourceData to these groups for a different reason, which probably still needs a look. If it does, this would wipe that flag too. Tests should check three things: the flag appears when the alias matches, it appears only once over repeated runs, and it goes away after the alias stops matching or becomes null. Other validation items should stay untouched. The comment also needs to lose its claim that the flag is never removed.